The autostart section in the main settings page is always empty. LoadAutostart does nothing, so users cannot see which modules they have set to start automatically, and they cannot remove one from there. The page should list the current user's autostart modules by name, each with its ID and an option to remove it. Without this, the autostart configuration cannot be seen or managed from settings.

Right now LoadAutostart is an empty method, so SP_Autostart keeps whatever it already holds, which is nothing. The autostart entries are stored per client and user as field values in the BaseAutostart group, and each FieldValue is a DBObjectID. I plan to clear SP_Autostart first, so that calling the method again does not add the same entries twice. Then I read the values through Functions.GetFieldValue on a fresh SQL connection. That call returns a flat list with nine values per row, with FieldValue first, so I loop with Step 9 and use only index i. For each ID I resolve the module's display name with SQLite.GetModulName over a single SQLite connection that stays open for the whole loop. I show the result as a UC_ElementAssigned, with the name as title and "ID: …" as subtitle.

To remove an entry I reuse the existing MI_Delete_Click and do not write a new handler. It reads the ID from Tag(0), so the menu item's Tag has to be a string array holding the ID, and the item needs the Template_DDBMenuItem template. I still need to check that MI_Delete_Click really deletes BaseAutostart rows and reloads the list. Edge cases: CLng will throw on a non-numeric FieldValue, and if the list length is not a multiple of nine the loop can still touch a partial last row. A test should check that an empty list gives no items, that N rows give N items with the right titles, and that a second load does not add duplicates.